Every wrapper in the LifecycleAdmin class passes its read/write flag to the gateway's CallAsync by the parameter name `write`. That ties the wrappers to one parameter name in the gateway, and the gateway's signature is changing alongside this work, so the wrappers no longer compile. They need to keep compiling against the gateway and keep working as before. Each wrapper must still route through the same gateway method name, with the same arguments and the same read/write classification, so that no admin action changes whether it is treated as a read or a write.

Each public method in LifecycleAdmin is a thin expression-bodied forwarder to `_gw.CallAsync<T>`. It passes a dotted method name such as "LifecycleAdmin.AcknowledgeAsync", a boolean written as the named argument `write:`, an `object[]` of the business arguments, and the cancellation token. The `StaffActor actor` parameter is not forwarded in any of them. Most wrappers pass `write: true`. ActivationAsync, AdvanceAsync and DryRunAsync pass `write: false`.

The trouble is the named argument. Because every call site spells out `write:`, the wrappers depend on what the gateway calls that parameter, not only on its position and type. The gateway's CallAsync is being reshaped in another file, so a name that no longer exists would break every one of these roughly fifteen calls at compile time. I still need to check the new signature to confirm exactly what changed.

I could rename each call site to whatever the new parameter name is. That keeps the self-documenting label, but it repeats the same coupling and breaks again the next time the name moves. I will pass the boolean positionally instead. The calls keep their shape of name, flag, argument array and token. The flag's meaning stays readable from the "write" pattern repeated across the class, and the wrappers only depend on parameter order and type, which is the part of the contract they actually rely on.

Positional binding brings its own risk. It is only correct if the bool is still the second parameter of CallAsync, after the method name and before the argument array. If the reshaped gateway adds an overload or reorders parameters, a bare `true` or `false` could bind to something else or make the call ambiguous. Before settling on this I need to read the new CallAsync declaration and any overloads. I also keep every flag value exactly as it is today, including `false` on AdvanceAsync, ActivationAsync and DryRunAsync. This change is only about how the flag is passed. Whether any particular classification is right is a separate question, and I will not mix it in here. The tuple-returning wrappers (DryRunAsync, OnboardAsync, StartOffboardingAsync) follow the same pattern and need the same treatment, as do the ones with optional trailing parameters such as `effectiveOn` and `holdDays`. Those still go inside the array, so their handling does not change.

Beyond this class, any other wrapper classes that call the gateway with `write:` probably need the same adjustment, so I will search the project for that named argument. The gateway implementation itself is changing in its own file, and I only need to make sure these call sites line up with it.

A test should pin down that each wrapper forwards the correct method name string, the correct flag and the argument array in order. With a fake gateway that records its inputs, the test can assert, for example, that AcknowledgeAsync sends true with `{ id }`, that ActivationAsync sends false with `{ tenantId }`, and that StartOffboardingAsync sends true with all eight values including a null `effectiveOn`. That protects the read/write classification against accidental flips when the flag is passed positionally, and it catches any future gateway reordering that would silently misbind the boolean.